The customer age analysis does not come out right. Each row's document column holds text such as a receipt source, a journal number, or an invoice or order number, but the entity keeps that column as a whole number. The "current" bucket also drops cents. Customer payment rows cannot carry their payment ID either. All three need fixing so the aging screen shows real documents and exact amounts.

Right now `CustTransEntity.SalesOrder` is an `int`. The rewritten `GetAgeAnalysisData` query selects a CASE expression into `SalesOrder` that yields `strSource`, `strJEDocID`, `strInvDocID` or `strOrdDocID`. Those are document identifiers and probably not always numeric, so the column has to become a `string`. `Current` is an `int`, and the aging loop assigns `(int)row.Total` to it. That truncates money, while `Period2Value` through `Period4Value` are already `decimal`. I'll make `Current` a `decimal` and drop the cast in the aging loop. The similar `Current` on the other aging entity gets the same fix.

`CustomerPayEntity` lacks a `CustPayID`. I'm adding it as a `long`, since the payments table keys on `lngCustPayID`. Any other code that reads `SalesOrder` as a number, by formatting, sorting or comparing it, still needs a look. A test should run the age analysis for a customer whose rows include a receipt with a text source and a fractional total. It should check that the document text comes through unchanged and that the current bucket keeps its decimals.